The player code has a few leftover oddities that make it harder to read. There are casts that do nothing, a ternary that returns the same value in both branches, a comparison against false, and type names qualified with a namespace they don't need. I want these cleaned up so the code says what it means, with no change in behaviour.

In the bank-load path the method ends with `result == Success ? Success : result`. Both branches give back `result`, so returning `result` directly is the same thing. The callback-draining loop builds `Native.Header` objects and keeps a `Native.Header last`. Writing just `Header` reads better, but only if `Header` already resolves to that same type here. That is probably the case through a using or a nesting, and I still need to check it. If it resolves to a different type, this becomes a real change and not a cleanup.

In the other file I am dropping the round-trip casts. These are `(uint)(... ? info.TimeMs(...) : 0)`, `(uint)(... ? (int)rule.SyncType : 0)`, and the `(int)` index into `att.Scaling`. I am also changing `IsContinuous == false` to `!IsContinuous`. Removing the casts only compiles cleanly if `TimeMs` returns uint, `SyncType` is already uint, and `att.Use` holds ints. If `TimeMs` or `SyncType` is signed, dropping the cast will not compile, so I need to check those declarations. The compiler will catch most mismatches. A test should show that bank callbacks, state fades and music transitions give the same results before and after.